The composer's running-cell tracking no longer lines up with the renamed cell execution states. Its state check and its notification type should match the current contract again, so the project builds and cells are still tagged as running while their script executes.

The composer adds a cell's tag to runningCells when a cell execution state event reports CellExecutionStateEnum.Running, and removes the tag for any other state. The contract's state enums are being renamed. The neighbouring builders move to names like Finished, InDefinition, ReadyToStart and DefinitionComplete, so the old Running member will probably not exist, or will no longer mean "script executing". The file also imports MediatR next to the SignalR notification namespace, so a bare INotification is probably ambiguous now. I alias INotification to the SignalR contract type, the same way the other read model builders do, instead of fully qualifying it at each use.

The logic stays the same. Only the ScriptRunning state adds the tag, and every other state removes it. The remark in the existing comment about a repeated event adding the tag twice still holds, and the comment's wording should be updated to say ScriptRunning. A test should check that a ScriptRunning event adds the tag and that a later non-running state removes it.